The debug grid editor can't be opened or closed while playing. Tests can only open it by calling `SetOpen` directly. It needs a HUD button and a "GridEditor" input that toggle it, like the other windows. Separately, mined debris should visibly fly out as loose pieces at a modest speed, not shoot off like projectiles.

Today the grid editor test opens the window by calling `editor.SetOpen(true)`. That proves nothing about how a player would reach it. I'm giving the editor a HUD toggle next to it, under the same UI parent, wired to the window and to a "GridEditor" input name, the same way other windows are toggled. The test should go through the real paths. It finds `GridEditorButton/Button` through the editor's parent transform, clicks it and asserts `IsOpen()`. After the save and reload checks, it presses the "GridEditor" input and asserts the window is closed. That pins down both directions and both ways in. Calling `SetOpen` would have skipped the button wiring entirely, so I'm not keeping it.

For debris, the current test only checks that each piece has a sprite. I want to pin down that every piece is launched with a `Rigidbody2D` speed between 1 and 20. Below that it isn't flung at all, and above that it reads as a shot. The debris spawning code probably needs a look to make sure it meets that range.